Asking GetData or GetDataNow for "ID" on a custom sub-entity record, such as a Vehicle, returns an all-zero Guid string instead of the record's real ID. That breaks anything keyed on sub-entity IDs. Both calls should return the actual ID, as they already do for contacts, opportunities and products.

Today the ID branch runs when FieldName is "ID" or the type-prefixed form. It then switches on ObjectType. For a custom sub-entity, ObjectType is the entity's own name, such as "Vehicle", not a fixed type label. So no case ever matches, the switch falls to default, and it returns Guid.Empty.ToString(). Adding a case per entity name is not an option, because users define those names. The one stable thing is the class. So I will choose the switch key from ACTObject being a CustomSubEntity, and add a case that casts to CustomSubEntity and returns its ID. The switch label and the case string have to agree exactly. The comment about ID handling also needs updating to say sub-entities are matched by class.

The test should create a Vehicle through the sub-entity manager and call Update so it has a persisted ID. It should then check that both GetData and GetDataNow return vehicle.ID.ToString(). That pins the class-based dispatch through both entry points and catches any mismatch in the label.